The SQL routine that normalizes run identifiers fails whenever the text after the separator is not a plain integer. CONVERT raises a conversion error, and that aborts whatever query is calling the routine. Non-numeric suffixes should be tolerated instead of breaking the query. Databases that already have the old routine installed need to pick up the fix automatically.

The routine splits @origRun at @startPos into @part1 and @part2. It then does CONVERT(integer, @part2) into @runNum and afterwards left-pads @part2 with zeros. When @part2 has letters, punctuation or an out-of-range number, CONVERT throws and the statement dies. Switching to TRY_CONVERT makes @runNum NULL instead. The zero-padding of @part2 still works on the raw string, so the function keeps producing output. I still need to check how @runNum is used later in the body, because a NULL there could spread through any expression that relies on it. TRY_CONVERT also needs SQL Server 2012 or later.

The install is gated by CheckForUpdate against a stored version, so changing the SQL alone would not reach databases already at 1.1. I have to bump both the CheckForUpdate arguments and the InstallRoutine arguments to 1, 2, and update the doc comment to match. A test should feed a value with a non-numeric suffix and confirm the call returns without error. It should also confirm that a 1.1 install gets replaced on the next Execute.